The dialect and output-style pickers refer to Arabic choices by short names such as Levant, Egypt, Iraq, Maghreb, Msa and MatchSpoken. The Arabic dialect and output-style enums do not know these names, so a picker's choice cannot be turned into a setting. These names should map onto the existing dialect and style values.

Today ArabicDialect has long names such as Levantine, Egyptian, Iraqi, Maghrebi and Standard. ArabicOutputStyle has only KeepDialect and ModernStandard. Parsing a picker's short name into either enum fails. I could keep a lookup table next to the pickers, but adding alias members that share the existing values is smaller. It also keeps the underlying numbers unchanged, so any stored setting keeps its meaning. Code such as TextRefiner that compares style against ArabicOutputStyle.ModernStandard sees an alias like Msa as the same value, so its behaviour does not change.

Aliases have costs I need to check. Calling ToString on a value that has two names can return either one. Anything that writes the name out and reads it back probably still works, but displayed text could change. Enum.GetValues also returns the shared values more than once, so a picker that lists every value could show duplicates. A switch cannot have case labels for both a name and its alias. Tests should show that each short name parses to the same value as its long form, and that the Msa names in the two enums resolve independently within their own enum.